The host needs to drive the 3D-button build as well as the usual one, so that its menu, chase and garage scenes can be exercised too. Also, after a command that loads a scene, the output shows the scene before it has had any frame. A player never sees that state, so commands that follow act on an unrealistic scene.

Startup always calls Scenes.Register(), so only the ordinary scene set can load. When a gui3d option is set, I want it to register Scenes3d instead. Scene 0 is still loaded first with Engine.LoadFirst(0). I'll choose between the two Register calls at that point rather than add a second startup path.

Command today parses the line and runs it directly. When the command loads a scene, the caller gets control back while the new scene is still unstarted. I'll move the parsing into a private Run and keep Command as a thin wrapper. Afterwards, if Engine.LoadedAt equals Engine.FrameCount, it runs one extra frame, so the scene has had its first frame. I'm putting this in one place instead of in each command that loads a scene, so none of them is missed. The output is still the string Run returned. A command that loads nothing is left alone.

A test should check that after a load command, one frame has passed in the new scene. It should also check that a plain command advances no frames.